The test base can only start the example scene as-is, so tests cannot place a view under the root before the context starts. That leaves unchecked whether a view already under the context view gets its mediator when the context starts. Tests need a way to arrange the scene before the first frame.

Right now StartGame builds the scene with Scene.Build and immediately calls Host.Advance(0.1f). Only after that does it pull the private context field off Main by reflection and fetch the dispatcher. A test has no chance to touch the root before the first frame runs. So any view it adds is attached after Main has already started its context. That case only exercises mediation of late arrivals, and the existing test adding WellTextView, TotalTextView and the other views after StartGame shows that pattern. I'll give StartGame an optional Action<GameObject>, defaulting to null, and invoke it with the root between Build and the first Advance. Existing direct calls stay valid. One caller passes StartGame as a method group to Output, and it has to become a lambda, since the signature no longer matches a parameterless delegate.

The new test should pin down the pre-existing case. It creates a child under Main's transform inside the callback and adds a WellTextView with player 2, well 1. It then dispatches an UPDATED WellScoreEvent for that well and asserts the text reads "9". The old combined mediator test probably moves elsewhere or gets split.